When a panel is hidden with a numeric step string, the default Hide trigger plays, but the panel stays visible afterward. It is never deactivated once the animation ends. The numeric-step path should hide the panel after the animation, just as the other hide paths are expected to do.

In the hide routine, mCurrentPanel is activated first so that an animation or trigger can play on it. When animationOrTriggerOrStep is numeric, the code calls SetAnimatorTrigger with the hashed DEFAULT_TRIGGER and the value converted to a float, then stops. A comment even admits that HideAfter is not called on this path. The panel therefore stays active indefinitely. SetAnimatorTrigger probably returns the duration or delay of the triggered animation, so the simplest fix is to pass that return value straight into mCurrentPanel.HideAfter. That keeps timing in one place and avoids guessing a duration here. I still need to check that the return type fits what HideAfter accepts, and that the non-numeric branch already hides the panel the same way.

A test should hide a panel using a numeric step and confirm it becomes inactive after the trigger's duration, not before. It should also cover a step of zero, since that probably yields little or no delay.